In the code that merges consecutive token elements into a preceding SimpleFormula, the variable holding the last child of ib.Children is called `str`. It is not a string, so the name misleads readers. Rename it so the merge logic reads clearly. Behaviour must not change.

The else branch takes the last element of ib.Children as an object called `str`. It checks whether its exact runtime type is SimpleFormula, and if so appends node.InnerText to its Text. The comment above explains that this merges token runs like mn 2, mi x, mo + into one "2x+". The name `str` suggests a string, which it never is. That hides the point of the check, which is to ask whether the last child is already a formula run.

I will only rename it, to `lastChild`, in its declaration, the type check and the cast. I am keeping the exact GetType() comparison rather than switching to `is` or a pattern match. The comment states that exactness matters, and a subclass of SimpleFormula would behave differently under `is`. The variable is local, so nothing else needs to change. Existing tests on merged SimpleFormula text should still pass with no change.